The Poisson probability mass function returns wrong values, such as zero, infinity or NaN, once x or lambda gets large, because of overflow or underflow in intermediate terms. It should give correct probabilities across realistic ranges, so that models built on it stay usable.

Right now the PMF computes Math.Exp(-lambda) times Math.Pow(lambda, x) and divides by ProbabilityHelperFunctions.Gamma(x + 1). Each piece fails on its own. e^-lambda underflows toward zero for large lambda, lambda^x blows up for large x, and Gamma(x + 1) (which is x!) overflows quickly. The ratio then becomes 0, inf/inf or 0/0 even though the true probability is a perfectly representable float. The Gamma distribution has the same problem with Gamma(r), and its fix also avoids the factorial, so the two should follow the same approach.

Instead of building each factor separately, I work in log space. I start at -lambda, add log(lambda/k) for k from 1 to x, and exponentiate once at the end, so nothing extreme is formed along the way. A log-gamma function could do the same job, but I would still need to check that one exists. The loop is exact and simple for integer x. When x is 0 the loop does not run, and the result is e^-lambda, which is correct. The loop is O(x), which is fine for this use. Tests should still check lambda 2 and x 3 at about 0.180, and should cover cases such as lambda 200 at x near 200, where the old code failed, checking that the result is finite and sensible.